The forge test checks disassembly and reforging only within the live session. Nothing confirms that the resulting ore and the reforged item are still there after quitting and restarting the game. The test should prove that forge results persist across a restart, so players don't lose them.

Right now the test starts a run with StartRunWithForge() and no argument. It adds an Iron Axe (rare) and an Iron Sword (good) to loot, runs the forge, and asserts on the reforged stat modifier, the gold total of 250, and that no runtime exceptions occurred. Everything it checks is in-memory state. I want it to also cover the save path. To do that, the test needs its own data directory, created with Games.NewDataDir() and passed into StartRunWithForge. After the existing assertions, the test then quits the session and calls Games.Start on that same directory.

StartRunWithForge probably needs an overload or a parameter that takes the directory, so I should check that it forwards the directory to the session start. After the reload, the test should check two things. mythrilAmount["rare"] should be 1, since that is the ore from the disassembled axe. playerItems should hold a single item with rarity "rare". That second check also guards against a duplicated or missing item after loading.